In the parts catalog selection screen, flicking left or right does not move to another part. Every flick snaps back to the first part in the list. Flicks should step through the parts, while opening the list should still start on the first part.

The setup method that rebuilds m_EquipList always sets m_EquipIndex to 0 before picking m_equipJoin from the list. Its own comment says this runs for OnFlickLeft, OnFlickRight and the ListInit step alike. So whatever index a flick handler sets is overwritten, and the first part is reselected every time. The fix is to stop forcing 0 inside the shared setup. I will move that reset to the one caller that wants it, the ListInit case of the step switch, just before it calls TelmerioSelectSetup. The flick handlers' indices then survive, assuming they set the index before calling setup, which I still need to confirm.

I keep a guard inside setup: if the index is at or past m_EquipList.Count, it falls back to 0, because the list is rebuilt on each call and may have shrunk. A negative index from a left flick is not caught by this guard. The flick code probably wraps, but that still needs a look. The existing rule that the list must not be empty still holds. Tests should pin down three things: a flick selects the neighbouring part, ListInit starts on part 0, and an out-of-range index lands on 0.